When a StatusDefinition is edited, for example its name or colour, any editor bound to it does not refresh, so the screen keeps showing the old values until it is reopened. Bound editors should update as soon as a status value changes.

StatusDefinition implements INamedColor and IStatusProvider and is marked Serializable for XML. It has plain auto-properties such as the virtual Name, and it raises no change notification. A grid or property editor bound to it has no way to learn that a value changed underneath it. Bound editors listen for INotifyPropertyChanged, so I'll implement that interface here. It is the standard mechanism, and it is better than having every form force a manual refresh.

I'll add the PropertyChanged event and a protected OnPropertyChanged helper that uses CallerMemberName, so that setters or subclasses can raise it without spelling out the property name. Name is virtual, so derived types can raise the event from overridden setters. Converting the setters here is probably a follow-up. I still need to check whether an event field on a Serializable type affects the XML round-trip; the XmlSerializer should ignore events, but it is worth a look. A test should pin down that raising the event passes the caller's property name and that serialization still works.